The locator for objects stored inside object streams has misleading names. Its accessor, GetGeneration, actually returns the object's position within its stream, and a comment calls that value the stream's number. These names invite misuse. I want names that say what the values are, with no change in behaviour.

PdfIndirectRef passes its first constructor argument, _objnum, to the base with a generation of 0. It stores the second argument in streamNum. GetGeneration returns streamNum, not the base's generation, and toString appends that value after " @". The reader hands this value to objects.GetObject as the second argument, next to objRef.getId(), so it behaves as the object's index within the stream. The name GetGeneration collides with the real PDF generation number, which here is always 0. The comment calling it the stream number is wrong too. I am also renaming the constructor parameters to streamObjNum and index. The first argument is probably the containing stream's object number, but I still need to confirm that at the sites that build these locators.

I am fixing this by renaming only: indexInStream, GetIndexInStream, and the clearer parameter names. Repurposing the base generation field would change what the base class means to every other caller. Every caller of GetGeneration has to switch, including the lookup in the reader. The cryptic parser methods are being renamed in the same pass. A test should pin down two things: that toString still prints the base string, then " @", then the index, and that a compressed object still resolves through that index.